The filter diagram, which shows a comparison operator applied to the whole model or only to the current view, still paints with the old colour roles: accent, strong fill, outline and plain fill. The other illustration views, such as the hatch region drawing, are moving to the scheme's role names that say what an element means (new, hinted, muted, body) rather than how it is painted. This diagram should follow, so its colours stay consistent with the rest and follow the scheme when themes change. Its layout and what it highlights must not change.

Right now the diagram draws two scope frames, a rounded one for the whole model and a plain rectangle for the view. The active scope gets a 1.5-wide Accent pen. An inactive model frame gets a dashed FillStrong pen, and an inactive view frame gets a 1-wide Outline pen. Each tile is boxed with SchemeMark.OpenStrong when it lies outside the view, SchemeMark.Accent when it is highlighted, and no mark otherwise. Tags and captions follow the same split: FillStrong, Accent or Fill. The operator name is tagged in Accent.

The trouble is that these names describe paint, not meaning. The hatch view is being moved to New for the emphasised thing, Muted for the background stroke and Hint for ghosted placeholders, and this file needs the same vocabulary. The mapping I'll use is Accent to New, FillStrong to Hint, Outline to Muted and Fill to Body. For marks, OpenStrong becomes Ghost and Accent becomes New. It is a one-to-one substitution at every call site. Pen widths, the GhostDash pattern, corner radii, caption offsets and the font size of 10 all stay as they are, so the picture keeps its geometry and only the role lookups change.

I could keep the old role names as aliases in the scheme so this file needn't change. But then two names would point at one colour, and the point of the move would be lost. Renaming at the call sites keeps each drawing honest about intent. The caption helper, which picks New or Hint from its scope flag, changes along with the rest, so the captions match their frames.

I'm also adding a using alias that makes CompareOperator mean AlraDex.Graphics.Services.FilterOperator, the same alias another file in the colouring namespace is gaining. Code in this file probably refers to the operator under that name. I still need to check that currentOperator and the FilterRules calls resolve to that type, and that no other CompareOperator is in scope to make the alias ambiguous. The CollectionAction enum moving into the pick-set file is separate and needs nothing here.

Edge cases are few. A tile both outside the view and highlighted should still show as Ghost and Hint, because the outside test comes first. Tiles whose mark text is empty still get no tag. A test should draw the diagram for each operator in both scopes and check which roles are requested: New for the active frame, selected tiles and the operator tag; Hint for outside tiles and the inactive caption; Muted for the inactive view frame. It should also confirm that no old role name is still used.